When a refund is made, the form that edits the basis of the original sale shows the wrong date and time, or falls back to the current moment, whenever the operator's Windows culture is not Russian. The basis string stores DATETIME in Russian format, so it should come back as the real sale time on any machine, keeping the refund's printed basis correct.

Right now the form fills dtpDateTime by parsing basisInfo.DateTime first with CultureInfo.CurrentCulture and then with InvariantCulture. It falls back to DateTime.Now only if both attempts fail. The basis text is written in a dd.MM.yyyy style, which probably matches the picker's "dd.MM.yyyy HH:mm:ss" format. Under an en-US culture, a value like 05.03.2024 can parse with day and month swapped, or not parse at all, so the form then shows the current time. The culture the string was written in is known, so I parse with ru-RU first. CurrentCulture stays as the fallback for anything written in a local format. I am dropping InvariantCulture, because its month-first order gives the same kind of misread.

Edge cases are an empty or malformed DATETIME, which still ends up at DateTime.Now, and days of 12 or less, where a wrong culture swaps the date without any error. A form test under a non-Russian culture would catch this. The new refund test covers the sale's basis string and how the refund prints it.